In an LMU race, the debrief counts the formation lap as a race lap. The completed lap count comes out one too high, and the low fuel use of that slow lap pulls the average fuel per lap down. Laps driven while LMU reports the formation phase should be left out, so the debrief shows only the real green-flag laps and a true per-lap fuel figure.

Today the SimHub race-signal reader marks the game phase as unavailable, because SimHub's normalised data has no phase. The debrief therefore cannot tell a formation lap from a green lap and counts every lap it sees. LMU's native scoring does carry mGamePhase, and the native sample cache already reads scoringInfo for the flags snapshot. So I read the phase from that same source in ReadRaceSignals and set GamePhaseAvailable only when it is present. The red flag can come from phase 7 at the same time. The native sample is keyed by time, so I stamp every snapshot and native read with a single _frameUtc taken in DataUpdate. Calling DateTime.UtcNow again at read time could pick a sample that does not match the frame. The debrief module still needs a look, so it treats phase 3 laps as non-race laps. When the phase is missing, the current behaviour should stay.

The test replays a host run. Lap 1 is in phase 3 and uses 1.5 L. Laps 2 onward are in phase 5 and use 3 L each. It has to pin that CompletedLaps is 2 and that AverageFuelPerLap is exactly 3, which it would not be if the formation lap were counted.